After signing in, an admin lands on the tab host page with no navigation stack. The admin screens cannot push further pages on top of it, such as room details, student details or complaints. Admins need to move from the tab host into these pages and back.

Right now ShellFor wraps only the student home in a NavigationPage. For the Admin role it returns the AdminTabHostPage bare. The student side can push pages; the admin side has nothing to push onto. The admin view models are starting to navigate through AdminTabHostViewModel.Push. That includes selecting a tab, opening rooms, opening a room detail, and opening a student or complaint. Push calls PushAsync on the navigation of the first window's root page, and that only works if the root page is a NavigationPage. So the admin shell has to be wrapped the same way the student home is.

I prefer this over having each admin page host its own navigation. It keeps one stack per shell and mirrors the student branch, and the doc comment for ShellFor needs to say both branches are wrapped. I should check whether the tab host's title bar now doubles up with the NavigationPage bar. A test should assert that ShellFor("Admin", …) returns a NavigationPage whose root is the AdminTabHostPage, and that a non-admin role still gets the student home wrapped.